Group screens show out-of-date group information. After a group is renamed, has its announcement changed, or has members change, the back-management group list can refresh a row with old values. The delete confirmation and batch operations can show old names. The edit-name dialog can open with stale text. The group tree can judge membership from an old member list. Every screen that reads a single group should work from its current state so that admins and users act on accurate data.

Each place that looks up one group calls App.ResourceCenter.ClientGlobalCache.GetGroup with false as the second argument. This happens when a group-changed notification arrives and the matching row is rebuilt into a new Group that keeps modifyGroup.id, so the serial column stays put. It also happens in the delete-confirmation handler, in the loop over selUserID that builds the list and concatenated names, in the EditGroupName constructor, and in the tree's membership check against currGroup.MemberList. The second argument is probably what lets the cache go beyond its local copy and bring the group up to date. With false, whatever the cache already holds is used, even when the change that triggered the refresh has not reached it yet. That would explain the stale names, announcements and member lists.

The cache already exposes the choice through that parameter, so I will pass true at every one of these call sites. A separate invalidation step on each notification would be easy to miss on one screen. The flip needs to happen in this file, the tree control and EditGroupName together, because a single screen left on false would keep showing the old data. Other callers across the project still need a look for the same pattern. The cost is probably an extra lookup per call. In the batch loop that means one per selected group, which should be acceptable for admin actions.

Edge cases: a group deleted elsewhere may still come back null. The tree handler already checks _group for null, but the delete prompt and batch loop read .Name directly, so those deserve a look. A test should simulate a remote rename and membership removal. It should then assert that the rebuilt row shows the new name with its original serial, that the edit dialog shows the new announcement, and that a removed user gets the removed-from-group tip.